The post-battle screen's recent defences list leaves out the newest defence. A player who has just been raided cannot see that raid there, and with a single defence the list is empty. All recent defences up to the display maximum should be shown, newest first.

In BattleResultInfoRecentDefences the loop starts at allRecentHigherIndex - 1 and runs down to allRecentLowerIndex, which is allRecentHigherIndex - MaxRecentDefencesToShow clamped at 0. The last record, which is the newest, is therefore always skipped. With one record the loop never runs. The window is still MaxRecentDefencesToShow entries long, but it is shifted back by one. Starting the loop at allRecentHigherIndex on its own would copy one entry too many, so the lower bound has to move up by one as well, to allRecentHigherIndex - MaxRecentDefencesToShow + 1, and keep the clamp at 0. With 10 records and a maximum of 3 this copies indices 9, 8 and 7. With zero records the higher index is -1, so the loop still never runs. The comment needs updating to match.

The existing test expects exactly one item, Raider, because the newest was dropped. It should now expect two items, both with the attacker name "Raider". That pins down that the newest defence appears in the list.